The composite SCF stream, which wraps several links to one device (USB, TCP, Bluetooth), cannot yet fully stand in for a single link. It exposes no device family or hardware ID, does not raise connection-type changes, and offers no single call to detach all of its links. Callers that work against the shared stream contract need these to work whatever the link mix.

The shared stream interface now asks every stream for ConnectionTypeChanged, HardwareID and DeviceFamily, and it extends IDetachable. This class holds its links in StreamMap and already forwards ShowDiagWindow and raises heartbeat events. It has no members for these new requirements, so it cannot satisfy the interface. Device identity belongs to the underlying link. I take DeviceFamily and HardwareID from the first ISCFBinaryMsgStream in StreamMap. When the map is empty, they fall back to the type's default, which the comments describe as Unknown for the family. A sibling class gets the same Detach and DeviceFamily members, so the two stay in step.

Detach walks every value in StreamMap that is IDetachable and passes the recursive flag down, which matches how the sibling does it. Using FirstOrDefault means the result depends on the map's order. That is fine while all links reach the same device, but it probably needs a look. I declare ConnectionTypeChanged here, and I still need to check where it gets raised. Tests should cover an empty map returning defaults, a populated map returning the first link's identity, and Detach reaching every link with the flag unchanged.